The level-selection setup reads the saved count of unlocked levels into a local called tempLevel. That name says nothing about what the value means, even though it drives which levels are locked, where the level strip is placed and where the marker icon goes. Readers have to trace the code to learn that it is the highest unlocked level index. It should carry a name that says so. The surrounding comments and the log line should use the same name, and behaviour should stay exactly as it is.

Right now tempLevel holds the value read through PlayerPrefManager.getIntVal for levelsUnlocked, with a default of 0. It is written straight back so the default gets stored. From there it is the index that matters: every level after it gets isLock set and its status refreshed, it indexes levelStandVals to place levelsObject horizontally, and when it is below levels.Length it picks which level's lockObject the Icon sits in front of. The comments even explain it as "up to and including", so the value is clearly the highest unlocked level index. "temp" hides that. I'll call it unlockedLevel. It is singular on purpose, because the value is an index rather than a count, which fits the comment's example of 2 opening levels 0–2.

This is a pure rename. The read, the write-back, both loops, the levelStandVals lookup and the bounds check keep the same expressions. The two comments that mention the variable change with it, so the 0–2 example and the warning about levelStandVals needing an entry for every possible value still match the code. The Debug.Log label "Levels Unlocked=" stays as it is, and only the variable it prints changes. The same kind of cleanup is happening in GameManager and LevelTargetPage, so the naming stays consistent across the project.

Nothing about the edge cases moves. An unlockedLevel past the end of levelStandVals still throws, and the Icon guard still skips placement when the value reaches levels.Length. A test only needs to confirm that lock states, the strip position and the icon position are the same for a few saved values, such as 0, a middle level and the last one.